The main level has no hot spring. When the player returns there, for example after an escort rob fight, nothing shows the characters met at the spring. They should appear while the player is bathing, with their faces, and the explore test should prove it.

`HotSpringMgr` keeps `_metCharacterList` and `_hasSpringBuff`, but nothing fills them and nothing shows them. The main screen boot also builds no spring scene. I plan three pieces. First, a `ResHotSpringInfoMessage` with its id, 3113, and a protocol event for it. Second, a `CreateSpaScene` in the boot that builds the fog tweens, three bathing places (each a portrait plus a face `PortraitController`) and a `HotSpringFace` resource group with "face_" sprites. Third, `HotSpringMgr` calls `spa.Play(_hasSpringBuff)` both when the info arrives and on `LevelStartEvent`. The info can come before or after the level starts, so either order ends with the spring shown. `ShowSpa` must also tolerate no `SpaScene` being present, and `Destroy` must unhook only from singletons that still exist.

For the test I'm extending the J45 escort test rather than writing a new one, since it already ends back on the main level. I expect the fake server to report two met characters and a buff, but that still needs a look. The test should wait until `springRole1` is found and `springRole2` is not, so only the used places show. Then it checks that face 0's sprite name starts with "face_".